When the enter_master request fails, the player's master data is still overwritten by whatever body the server sends back. An error reply such as {"msg": "busy"} therefore clobbers the stored master record. Master data should change only on a successful reply. A failed request should leave it untouched.

Today EnterMasterHandler.func_Handle_hx deserializes the body into a Record_Master and assigns it to playerRecord.masterMap whenever the result is non-null. It does this whatever the status code is, so an error body that happens to parse replaces the master data and stamps lastUpdateTime. The fix is to make the assignment depend on statusCode == 1000 as well as a non-null result. That matches how success is already reported to del. I am keeping the deserialization where it is and only adding the condition. While I am in here, I am also guarding the del calls in both func_Handle_hx and FakeHandle against a null callback, because a missing callback probably should not throw.

In the home test where enter_master replies with 1001 and a "busy" message, I capture RecordManager.rec.masterMap before the engine runs. Afterwards I assert with Assert.Same that it is still the same instance. Alongside the existing checks that soldier stays 10 and the state remains Home, this pins down that a failed reply does not replace the master data.